The v1.6.5 converter no longer compiles against the current DSP library. It still refers to the old parameter identifiers for Ethernet port type and transport protocol, flip-flop state, logic-to-serial on/off strings and RS232 flow control. It also uses the old flip-flop kinds and the old UART serial port type, and `PortType` can resolve ambiguously. The converter should build again against the library's current names. Loading and saving v1.6.5 projects should behave as before, with the same blocks, parameters and port types, so older project files keep opening correctly.

Right now the 1.6.5 translator reads and writes DSP block parameters through old `ParameterType` members. These are `UPD_PORTTYPE`, `UPD_TRANSPORTPROTOCOL`, `FLIPFLOP_STATE`, `LOGIC_TO_SERIAL_OFF_STRING`, `LOGIC_TO_SERIAL_ON_STRING` and `SERIAL_RS232_FLOWCONTROL`. It builds flip-flops with `FlipFlopType.Push` or `FlipFlopType.Toggle` and forces serial sinks and sources to `PortType.uart_Serial`. The library now uses one naming scheme for all of these, and the other versioned converters are moving to it too. Those include the 1.7.5 translator, which had its own spellings such as `NET_PORT_TYPE` and `SINGLEINPUT`/`BISTABLE`. So this file has to follow, or the solution will not build.

The parameter renames are direct. Port type becomes `PortTypeNet`, transport protocol becomes `TransportProtocolNet`, flip-flop state becomes `FlipflopState`, and flow control becomes `FlowControlRS232`. The off and on strings become `StringForFalse` and `StringForTrue`. I need to keep the pairing of the last two exact, in both the getter and the `SetStringParameter` calls. Swapping them would silently swap the stored strings, and the existing comment warns about exactly that. The port type assignments on the RS232 and RS485 input and output blocks become `PortType.ControlSerial`. They are still applied after `SetCommonBlockProperties`, so the forced type remains the final one.

The flip-flop choice needs the most care, because it is a change of meaning and not only of spelling. A block with exactly one control sink means a single-input flip-flop, so it maps to `FlipFlopType.ToggleFlipFlop`. Any other sink count maps to `FlipFlopType.RsFlipFlop`. That matches the mapping the 1.7.5 translator uses, so both converters will agree on what a single-sink flip-flop is. The confusing part is that the old name `Toggle` goes to the RS kind. I should read the DSP library's flip-flop block to confirm it treats the two kinds the way this mapping assumes.

The name lookup needs fixing too. I will drop `using BravaNor.MatrixGUI.Translator;` and add an alias that binds `PortType` to `BravaNor.MatrixGUI.DSPLibrary.PortType`. The other converters use the same alias, probably because the BNCoder namespace also exposes a `PortType`, which makes the bare name ambiguous. An alias is narrower than fully qualifying every use, and it keeps this file in line with its siblings. Before removing the Translator import, I will check that nothing else in this partial class depends on it. If the build complains, it belongs in the file that needs it, not here.

Renaming does nothing about the direct integer casts between block parameters and the encoded enums. These are `NetPortTypeEnumType`, `NetTransportProtocolEnumType`, `OnOffValueEnumType` and `RS232FlowControlEnumType`, and they carry no range check. If the library changed the underlying numbering when it renamed things, values would shift silently. So I still need to compare the numbering of the renamed parameters' value sets against the coder enums. Other partial files of this translator, and further versioned converters, probably need the same treatment. I will search the whole solution for the old identifiers rather than trust the build alone.

For tests, I want round trips through a 1.6.5 project. An Ethernet interface block should keep its port type and transport protocol values. A flip-flop with one sink should come back as `ToggleFlipFlop`, and one with two should come back as `RsFlipFlop`, with its state intact. A logic-to-serial block with distinct false and true strings should not swap them. RS232 flow control should be preserved. RS232 and RS485 input and output blocks should report `ControlSerial` on their first sink or source after loading.